When a listener cancels in response to progress reported by an individual handler, the handler doing the work never learns of it and keeps going. Cancelling from a progress callback should reach the handler that reported that progress, so long operations actually stop.

The dispatcher subscribes to each handler's progress event in OnHandlerProcessingProgressed, but it only passes along e.ProgressDescription to OnProcessingProgressed(string). By its own doc comment, that method records a listener's cancel only on the dispatcher and never touches any handler's _cancel. So the handler's args object is never the one listeners see. If the handler checks e.Cancel after raising the event, which is probably how it decides to stop (this still needs a look), it always reads false.

I'll raise ProcessingProgressed with the handler's own args, so a listener's Cancel lands on the object the handler inspects. If e.Cancel is set afterwards, I'll still set the dispatcher's _cancel, as before. The string overload stays for the dispatcher's own progress, and I'll extend its comment to say handler progress is forwarded with its own args. A test should check that a listener cancelling during handler progress leaves e.Cancel true for that handler and also marks the dispatcher as cancelled.